The code that keeps the list of recently linked issues is harder to read than it should be. The loops that wait for a registry load to finish use the issue-count setting as their sleep time. That suggests a link between the two that does not exist. The variable holding the tab position in each "<id>\t<name>" entry is called "colons". The ribbon drop-down calls the entry's name an issue "number", and its comment gives a misleading example. I want the names and comments to say what the values really are, with no change in behaviour.

Right now both the add path and m_RefreshLast10 spin on g_LastLinksAreAsked and call Thread.Sleep with NUMBER_OF_LAST_ISSUES as the argument. That constant is the size of the recent-issues list. Here it is only acting as a wait time in milliseconds, so a reader expects the two to be tied, and they are not. If someone later raises the list size, the wait loop would quietly change its interval too. I want the wait written as a plain literal of 10 so it reads as what it is: a short poll interval.

I need to check the value of NUMBER_OF_LAST_ISSUES before I do this. The comments and the method name m_RefreshLast10 suggest it is probably 10, and then the swap keeps the current timing. If it turns out to be something else, the poll interval changes a little. For a wait loop like this, a small difference should not matter, but I want to know before calling it a pure cleanup. I could add a separate named constant for the interval, but the two call sites are short and a literal is clear enough.

The parsing is repeated in four places in this file. Each splits an entry at IndexOf("\t"), converts the part before it to an int ID, and in the ribbon-building loops takes the rest as the issue name. Every one of them names the index v_colons, which is just wrong, because the separator is a tab. I'll rename it to v_TabPosition everywhere, which is a mechanical change with no effect on the Substring bounds (0 to the tab for the ID, tab plus one onward for the name). I thought about pulling the split into a shared helper, since it is copied so many times. That would be a bigger change than this cleanup needs, so I'll keep each loop's logic exactly as it is.

The drop-down filler in the other ribbon file has the same problem. Its loop variable is l_st, and the text after the tab goes into l_IssueNumber, even though the same format here is read as the issue name. Its comment's example also shows an issue number after the tab. I'll rename the variables to l_Entry and l_IssueName and change the comment's example to a name, so that "42\tRoof" gives the label "Roof" with tag 42. The label and tag assignments stay the same apart from the variable name. The comment's note about entries with no tab or a non-numeric ID still describes what the code does, so I'll keep it.

No test should need to change, because nothing observable changes. If there is coverage, it should pin down that an entry like "42\tRoof" produces a button or drop-down item with ID or tag 42 and label "Roof". It should also check that adding an issue already in the list still finds it by ID. The sleep interval is not practical to assert in a test, so I'll check it by reading the code. I'll also check that the renamed variables hide no other local of the same name in those methods.